The host cannot yet drive the side-quest flow in the Village scene. Only VillageManager is registered there, so the Tooltip and RewardTooltip panels that side-quest frames and reward chests bring up cannot be found. The host also does not know which state container each control of the side-quest menu and its quest frames belongs to (in progress, failed, ready, empty, locked, the quest list, the refresh timer). It can therefore treat a control as usable while its container is hidden. Both tooltips and all side-quest controls should be reachable and judged correctly.

The scene table maps each scene name to the objects the host should resolve. For Village it lists only VillageManager. A second table maps a "Component.field" key to the name of a sibling field that acts as that member's parent. It already covers the GenericPopup buttons and texts under their m_*ButtonParent fields. That is probably used to decide whether a member can be reached: if its parent object is inactive, the member is treated as hidden, even though the field itself still holds a reference. menu_SideQuests and SideQuestFrame have no such entries, so the host likely judges their controls only by their own state. A frame keeps its speedUpButton, failedButton, openChestButton, pickQuestButton and levelUnlockText wired up whichever state it is in, so this probably gives wrong answers.

I plan to add parent entries in the same way as GenericPopup. The progress controls (title, time left, speed up and its cost, progress bar, reward chest) go under inProgress. failedButton goes under failed, openChestButton and chestImage under ready, pickQuestButton under empty, and levelUnlockText under locked. On the menu, QuestFrameSpawn goes under progressGO, QuestListItemSpawn and refreshQuestButton under questListGO, and refreshTimeText under refreshTimeGO. For the tooltips, I would rather register them as scene entries of type RectTransform under their object names than hang them off a manager field. They are probably shared panels in the scene rather than fields of VillageManager. I still need to check that those object names are unique in Village.

Other side-quest work is going in alongside this, such as frame initialisation and team-select unit IDs. Those changes do not affect these tables. A test should open the side-quest menu and cycle a frame through each state. It should assert that only the controls of the active state are reported as reachable. A locked slot should expose only levelUnlockText. Both tooltips should resolve once the Village scene loads.